The test checking that the main window opens only while the evaluation runs now depends on the program's real database, because opening the main window reads the contact groups from it. It should run on its own fresh test database, so it passes reliably and leaves real data alone.

Today MainWindowFollowsOnlyWhileTheEvaluationRuns calls StartWithFirstUse twice, once for day 44 and once for day 45, and checks the returned message and whether the main window was shown. The address book is probably now part of the main window, so showing the main window loads the contact groups from the program's database. The test sets up no database. The first call, which does show the main window, would then fail or read whatever database happens to be present.

I'll wrap both calls in a using block with the TestDatabase helper from the Tests.Database namespace, the same helper the new contacts tests use. I could scope it around the first call only, since the second call is not expected to show the window. Covering both is simpler, and it keeps the second call safe if that ever changes. A short comment will say why the database is there. The assertions stay exactly as they are: the two messages and the mainShown flags.